When checking the labels list fails partway (for example, a label id doesn't match a position in the list), the error is logged. But the label checkbox list then stops reacting to user checks, and appointment filtering stops working for the rest of the session. After such a failure, both should keep working as before, so one bad label doesn't silently break filtering.

The method detaches the checkedListBoxLabels_ItemCheck handler from checkedListBoxLabels.ItemCheck and schedulerStorage_FilterAppointment from schedulerStorage.FilterAppointment. It does this before looping over labelids and using each id directly as a list index. Those handlers are presumably re-attached after the loop inside the try. If an id is outside the list, the index throws and control jumps to the catch, which only logs through Logger.PostToEventLog. The handlers stay detached, so user checks are ignored and appointments are no longer filtered. The existing comment says as much.

I want to restore both handlers in the catch block. Because the throw may happen before or after the re-attach point, I first unsubscribe and then subscribe, so each handler ends up attached exactly once. Unsubscribing a handler that isn't attached is harmless. Putting this in the finally block would also work, but I'd rather not touch the success path, and the finally block already handles end-update work. I'll update the comment to match. A test should feed a label id beyond the list size and then confirm that a later ItemCheck and a FilterAppointment each fire exactly once. It should also confirm that the normal path still leaves one subscription each.